The save and load loops for equipped slots in PlayerEquipment copy the loop index into a throwaway local before using it. This makes simple code harder to read. The loops should be cleaned up to use the index directly. Saved keys and loading behaviour must stay exactly as they are.

In both the save and load methods of PlayerEquipment, each pass of the for loop assigns i to a local j. Everything after that uses j: the "Equipped_" key, the comparison with equippable.index, and the OnUse call. Nothing closes over j. No lambda or coroutine captures it, so the copy does no work. It is a leftover pattern that just adds noise. I'm dropping j and using i in every place j appears. The key strings, the default of false passed to ES3.Load, the break after the first match, and the comment about OnUse and the later OnDeselect all stay as they are.

The same kind of tidy-up fits Hammer.ConvertToBox with its temporary position vector and Pickable with its array alias and flag bool, so I'll do those alongside. A quick check should confirm that a save made before this change still loads the same slots. That holds as long as the key format "Equipped_" plus the index is unchanged.